The text-dot editor has a "字体" button that opens a font dialog, so the same text can turn into different dot patterns depending on what someone picked. The picker should go, and text should always be drawn in one fixed font, giving predictable output.

Right now FontForm keeps an instance field F, initialised to 微软雅黑 at size 12. The "字体" button opens a FontDialog seeded with F and replaces F when the user confirms. The "生成" button passes F to TextDots along with the text and the two dimensions of MPanel.P. The font is the only thing the user can vary besides the text, and it is what makes the result differ from one use to the next. So I remove the button and its delegate, and leave the textbox and "生成" in the bar.

Once nothing assigns F, keeping it as a per-instance mutable field makes no sense. I make it static readonly, so every FontForm shares one Font object for the life of the program. Undisposed, that is acceptable. The summary comment should now say "a fixed font". If 微软雅黑 is missing on a machine, the system substitutes another font, as it did before this change. A test should check that generating the same text at the same lattice size gives identical dots across separate FontForm instances.